The potion shop info panel's setup code lays out the shop's items as a grid of toggle buttons, but its local variables are called num, num2 and num3. That makes it hard to see which value counts slots and which hold a button's column and row position. This matters whenever someone adjusts the grid or the first-item selection. The loop variables should have names that say what they hold, in line with similar clean-ups in other panels. The shop must look and behave exactly as it does today: same positions, same default selection, same events.

The loop in PotionShopInfoPanel walks this.shop.itemList. For each item it makes a ToggleButton of 1.36666667 by 1.36666667 and puts the item's sprite inside it. A counter picks one of nine hard-coded positions through a switch on cases 0 to 8. The existing comment describes that switch as a three-by-three grid 1.9 apart, filled left to right from the top row. The counter also decides which button starts toggled on: when it is 0, the button's mouseRelease event is fired by hand so that an item is selected before the player clicks anything. The chosen x and y are then offset by 0.25 and 1.5 to give the button's local position at z of -1, and the counter is increased.

The problem is only the names. "num" is the slot index, and "num2" and "num3" are the slot's x and y before the offset. Nothing in the names says this, so a reader has to trace the switch to see that num2 moves across the columns (1, 2.9, 4.8) and num3 moves down the rows (4, 2.1, 0.2). I'm renaming them to slotIndex, slotX and slotY. Those names fit both uses of the counter, the position lookup and the first-button check, and they make the final localPosition line read as "slot coordinates plus a fixed margin."

I'm keeping the switch itself rather than replacing it with arithmetic on slotIndex (column = index % 3, row = index / 3). That rewrite is tempting. But it would change behaviour for indexes past 8, which today match no case and keep their 0 starting values. It could also shift positions by float rounding. That belongs in a separate, deliberate change. This one should stay a pure rename so it can be checked by reading alone. The same goes for the magic offsets 0.25 and 1.5: I'm leaving them as literals.

Nothing outside this method uses these locals, so no other code in this file has to change. The sibling classes such as BuildingPanel_Base, BoonEffectManager and CodexBasePanel get the same kind of renaming, and each stands on its own. I still need to confirm that no other local in this method is already called slotIndex, slotX or slotY. A clash would fail to compile rather than quietly change behaviour.

Since behaviour should not change, a test should pin the layout rather than the names. With nine items, the first button should sit at (1.25, 5.5, -1), the fifth at (3.15, 3.6, -1) and the ninth at (5.05, 1.7, -1). Only the first button should be ToggledOn, and its PotionShopSelectEvent should have fired once during setup. Running the same check before and after the rename, including a shop with more than nine items, would show that the output is identical.